Commands with more than one selection state collect picks wrongly. A state that starts from the command's default selection works on that very set, so its picks and the default set are the same thing. Every active state also takes each pick, so one click can end up in several states. What is wanted: each selection state keeps its own picks, starting with whatever the default set already holds. Only the state in focus takes a pick, and never an object another state already holds. Multi-input commands depend on this to work.

Right now the constructor points mSelectionSet straight at interactor.CommandSelectionMode.DefaultSelectionSet when useSelectionFromDefaultSet is true. Anything the state adds or clears therefore changes the command's default set. Two states built that way would also share one set. In selectionEvents_OnSelectionEventSelect, the only checks are mActive, a non-null selection and IsValidSelection. So every active state whose filters accept the entity takes the pick. That is the cause of one click landing in several states.

My plan is to always create a fresh FreewaySelectionSet named after the state, and to AddRange the default set's contents into it when the flag is set. The state still begins with the preselection, but it no longer aliases the default set. In the select handler I add a gate, used only when the state has a mSiblingFilterMode. The pick is ignored unless the interactor's ActiveCommandStateSelectionMode is that mode, and ignored if IsSelectionAddedToOtherSelectionSet reports that another state already holds the selection. States with no sibling mode keep their current behaviour. I also store context.Selection instead of the bare PathedObject, probably so the pick point and context are kept for later use. The Contains check stays keyed on the PathedObject, and I still need to confirm that Contains matches a stored selection against a path.

A test should build a command with two selection states and pick a body while the first state has focus, then confirm the second state's set stays empty. It should switch focus and check that picking the same body again is refused. It should also check that preselected objects appear in the state's set, and that the default set is left unchanged by the state's picks.